Several failures in the transaction scope code raise exceptions that carry no message. These are asking for a scope linked to Microsoft transactions, committing a transaction that is not active, and committing after a joined scope failed to complete. Callers see a bare exception type and can't tell which rule they broke. Each of these exceptions should explain its cause in plain words.

Right now, when the option is TransactionScopeOption.LinkedToMicrosoftTransaction, the code throws a parameterless NotSupportedException. The commit path throws a parameterless InvalidOperationException in two cases: when State is not TransactionState.Active, and when _rollbackOnly is set. The two commit failures share the same type and have no text, so a stack trace alone can't tell "already committed or rolled back" apart from "a nested scope that joined didn't call complete". That is the real problem. The fix is to pass a short message to each constructor. I'm not adding new exception types because callers probably catch these by type, and the types should stay the same.

The messages should state the cause and not the remedy. One says transactions are not linked to System.Transactions. One says the transaction is not active. One says a joining scope did not complete. No other code changes. Tests that assert on these exceptions should check that the types stay the same, and they may also check the message text so the two commit cases can be told apart.